When no usable last directory exists, the file browser's default-directory code on desktop stores the user's home folder in a variable named desktopDirectory, and the Videos path in one named VideoDirectory. Neither name matches what it holds or the naming style. The names should describe the values truthfully, and behaviour should not change.

The fallback runs when lastDirectory is empty or does not exist, on non-mobile platforms. It takes the MyDocuments folder and moves up to its parent, which is the user's profile folder, not the desktop. It logs that as "userDirectory", then combines it with "Videos" and uses that if it exists. Otherwise it logs an error and falls back to the parent folder. The variable desktopDirectory therefore misleads: the log message already calls it the user directory. VideoDirectory is PascalCase, unlike the surrounding camelCase locals. I will rename them to userDirectory and videoDirectory, to match the log text and convention.

This is purely a rename, and I won't switch to a different special folder such as the desktop or user profile. That would change which directory users land in. Logic, log strings and the mobile branch through GetMoviesDirectory stay as they are. The same kind of naming cleanup is going into other files. There is nothing new to test, but if a test covers the fallback, it should still expect the Videos folder under the user folder when one exists, and the user folder itself when it does not.